When the Mugin/Funin enemy finishes fading out, its task ends by setting an unrelated enumeration bit (STA_CHA_ACT_BIT.PROPER_END_PROC_KIND), pulled in through a using L2Core directive, instead of the ordinary "dead" event flag. Other code checking for the dead state probably never sees it. The fade-out end should mark the character dead consistently with the other characters.

In the fade-out handler of MuginAndFuninBase, both the path where the colour has faded completely and the fallback path do `eventActiveFlg |= (int)STA_CHA_ACT_BIT.PROPER_END_PROC_KIND` and then call taskOut(). That enum is a bit from a different flag set. Its value probably has no relation to the event bits that other characters test. Hel, Fenrir and BarrierGenerator now read eventActiveFlg against EVENT_FLG_OUT, EVENT_FLG_WAIT and EVENT_FLG_DEAD, and StepAnimationController against EVENT_FLG_WAIT and EVENT_FLG_DEAD. The fitting constant for "processing finished after fading" is EVENT_FLG_DEAD.

I'll set EVENT_FLG_DEAD in both branches and leave the taskOut() calls and the fade logic untouched. Once that enum use is gone, this file appears to need nothing else from L2Core, so the using directive can go. Before removing it I still need to check that no other line here depends on L2Core. The types involved should already come from L2MobTask or L2Base. A test should confirm that after the alpha reaches zero, or on the else path, eventActiveFlg has the dead bit set and the task leaves normally.